The merge code in StepSettings that copies destination-source mappings and parameters from another step uses cryptic local names, `tbd` and `tpar`. A reader has to work out what each abbreviation means before following the logic. Rename them so the intent is obvious: each holds the matching entry on this step that receives the incoming values. Behaviour must stay exactly the same. This is a readability cleanup only.

The method walks the incoming mappings and looks up an existing DestinationSourceMapping on this step by DestinationColumn. If there is none, it creates one bound to this step and adds it, then calls Assign with the source mapping. It then does the same for stepSettings.Parameters, matching by ParameterName, creating a ParameterInfo when needed, and copying ParameterValue, SupportOverwrite, AdditionalData and ParameterType. The logic is sound. The trouble is that `tbd` and `tpar` say nothing about their role, and `tbd` reads like "to be done" or "to be deleted", which is misleading in a merge routine where nothing gets deleted.

I am renaming them to targetMapping and targetParameter. That contrasts each one with the loop variables dsm and par, which are the sources. I also considered pulling the find-or-create pattern into a shared helper, since both loops have the same shape. But the two element types differ, the comments above each loop document slightly different merge rules, and a helper would widen what is supposed to be a pure rename. So I am keeping the structure as it is.

The loop variables and the surrounding comments stay unchanged, and so do the ExportCustomSqlOptions handling and everything after it. The names are locals, so no other file needs to change. No new test is strictly needed. Any existing test covering this merge should pass untouched: matching by destination column and parameter name, adding missing entries, and keeping entries that exist only on this step.